The player entity code carries dead weight that makes it harder to read and maintain. Its constructor sets the entity type twice. The game-over check wraps a single call in an extra pair of braces. The moving-tile standing check copies the bounding rectangle into three throwaway locals. The draw routine computes two colour values that it never uses before drawing with a third, oddly named one. A similar pair of unused values sits in another entity's update. I want these tidied so each method says only what it does, with no change at all to how the game plays or draws.

Today the player constructor assigns Type = EntityType.Player twice, once before Direction and Flip and once after. In the update, the game-over branch calls ShowInGameMenu(InGameMenuStyle.Gameover) inside a nested block that has no purpose. The moving-tile loop resets t.PlayerIsOn and then copies BoundingRectangle into other, textl and textr just to read Bottom, Left and Right, while the same conditions already read BoundingRectangle.Width directly. In Draw, a color variable is chosen by IsAlive and newColor is built from alpha, but neither reaches AnimationManager.Draw. Only newColor2, built from 255f components and stealthValue, is passed on.

The plan is purely subtractive. I drop the second Type assignment, flatten the braces, and have the tile conditions read BoundingRectangle directly. I delete the two dead colour computations and rename newColor2 to color, since the old name only existed to avoid a clash. Reading BoundingRectangle directly instead of through a local is fine because each read happens in the same frame with no change to position in between. Rectangle is a value type, so the copies never isolated anything. If BoundingRectangle is a computed property it is now evaluated a few more times, which is negligible.

I deliberately keep every condition and value as it is. That includes the exact Top + 4 comparison, the half-width overlap bounds, the grouping of the IsAlive / particle count / OutOfScreen condition, and the float Color constructor with 255f and stealthValue. Reshaping any of those would change behaviour, and that is not the goal here. The existing comments that explain those values stay next to the code they describe. I also need to confirm that alpha is still used elsewhere before considering it dead. I leave the field alone for now.

In the other entity's update, plPosY and len are computed from EntityManager.Player.Position.Y and never used, so they go too. A check that the game builds without unused-variable warnings in these spots covers most of it. A behavioural test should pin down that standing on a Hover still sets PlayerIsOn under the same geometry and that the stealthed draw colour is unchanged.